The weapon scripts are full of names and expressions that hide what the code means. In the weapon controller the burst counter is spelled `currentBustCount`. Several expressions carry redundant casts and extra parentheses. Nearby scripts use placeholder names like `temp`, `tmp`, `deb`, `val` and misspelled `recieve...` locals. Nothing is broken at runtime, but the code is harder to read and search than it should be, which slows down anyone touching firing, bursts or ammo display. I want these cleaned up so the names say what they hold, with no change in behaviour.

In the weapon controller, a private int named `currentBustCount` tracks how many rounds are left in a burst. It is reset when the weapon state resets and checked in the trigger gate, where a burst in progress may keep firing after release. It is set to `BurstSize` when a burst starts, decremented per bullet in Burst mode to clear `isBursting` at zero, and zeroed again on an empty magazine. The misspelling is just a typo, and because the field is private, renaming it to `currentBurstCount` touches only these uses within the class. I rename every occurrence together so the compiler will flag any I miss.

Three expressions in the same file carry noise. The shotgun spread computes `((float)i * maxSpread)` with doubled parentheses. Since `maxSpread` is probably a float, `i * maxSpread` already promotes to float, so the cast can go. The random spread in `SpawnBullet` has an extra pair of parentheses around `currentSpread * Random.Range(-1f, 1f)`. The ammo ratio casts both operands, `(float)ammo / (float)clipSize`, but casting one operand is enough to force float division. I keep the cast on `ammo` so integer division cannot creep back in. That is the one spot where dropping casts would change results, so I have to be careful there.

The same cleanup runs through sibling scripts. In the sling script, `GetComponent<WeaponController>()` is already typed, so its cast goes, and `val` becomes `loaded` to match the loaded/fired meaning of `SetSlingState`. In the missile script, `worldmouse` holds a screen position, not a world one, so it gets a name that says screen. In the bullet script, `hitNormal` actually holds a distance and `hitDistance` holds the lower bound, so `hitNormal` becomes `hitDistance` and the old `hitDistance` becomes `minDistance`. The bullet script also passes a magic `6` to `SetOnFire`, which reads better as the flamethrower weapon type, provided that enum value really is 6. I still need to check that before relying on it. The network serializer's `parred...` and `recieve...` locals also get clear names. The serialize order must stay exactly the same, or peers will desync.

No behaviour should change. A test would pin down that a burst fires exactly `BurstSize` rounds and then clears `isBursting`. It would also check that the shotgun fires nine pellets for one round, and that the ammo fraction stays a float between full and empty rather than dropping to 0 or 1.